The API test fixture is more awkward to use than it should be. Every test that needs a product has to compute an absolute end time itself, even though tests only ever care about "ends in N days". The fixture also carries shared-collection wiring that the test class no longer needs once it takes the fixture directly. I want a smaller fixture: a product helper that takes a number of days from now, no leftover collection setup, and a simpler signed-in client helper that behaves exactly as it does today.

Today the fixture file declares a CollectionDefinition named "Api" over ICollectionFixture<ApiFixture>. That definition is the only reason it imports Xunit. ApiTests is moving to IClassFixture<ApiFixture>, so the collection becomes dead and I can delete it along with the using. One thing still needs a look: any other test class that carries [Collection("Api")] would break or quietly lose its shared fixture. Also, with a class fixture each test class builds its own ApiFixture and server instead of sharing one, which is worth keeping in mind if more classes appear.

AddProduct currently takes a DateTime end, and callers pass DateTime.Now.AddDays(1). I'll have it take an int number of days and compute DateTime.Now.AddDays inside. Callers get shorter, and a negative value still gives an already-ended auction. What I give up is the ability to pass an exact timestamp. That seems fine while every caller is day-based, but any caller passing something else has to be converted. I'll update the doc comment to match.

In NewUser I'll keep the behaviour and only restructure it. First I read the login response into the token. Then I build the HttpClient in one object initializer, setting Authorization through a nested initializer on DefaultRequestHeaders. That works because the property is get-only but its object can be mutated. The role-insert branch and the returned (email, client) tuple stay the same.

Tests should pin a few things. A product from AddProduct(owner, 1, …) shows up with its highest bid in the owner's data. The bidder sees both bids. The client from NewUser is still authorized while a bare client gets Unauthorized.